The installer tool fails to build for the .NET Framework target. It references the Oracle setup facades (OracleMD and OracleOci64), and those exist only on .NET because they depend on ODP.NET Core. The installer should build and run on .NET Framework with SQL Server support only. The .NET build should keep its Oracle support unchanged.

This helper imports RaltaDor.IceNet.Database.OracleMD.Setup and RaltaDor.IceNet.Database.OracleOci64.Setup. It also defines CreateRepositoryOracle, which takes a TNS name, user, password and an isOci64Driver flag and builds a repository through IceNetSdk.GetRepositoryFactory. The Oracle facades are built only on .NET, so on .NET Framework those namespaces don't resolve and the installer fails to compile. I'll wrap both using directives and the whole CreateRepositoryOracle method in #if NETCOREAPP, with a comment explaining why. I'm not splitting this into separate files or stubbing the Oracle path to throw at runtime, because excluding it at compile time is simpler and keeps the SQL path identical. The RaltaDor.IceNet.Sdk.Protocol import looks unused, so I'll drop it.

Every other caller also has to compile without Oracle: the Oracle config updater in Installation, and the connection-string parsing that uses OracleMDConnectionStringParser. Any call site of CreateRepositoryOracle still needs a look, and so does any UI that offers Oracle choices. A build of both targets should show the SQL path works on .NET Framework and that Oracle still works on .NET.